String-valued attributes on the detector wrappers do not get set correctly. Every setter that takes text puts the value into the variant's string field but marks the variant as an integer, so whatever handles the attribute is told to expect a number. The same fault repeats across many classes: serial numbers, names, descriptions, MAC and IP addresses, version strings, temperature range and others. Writing any of these properties should hand the text to the SDK labelled as a string, so that it is stored and applied as the caller meant.

Each string property setter in this class follows one pattern. It creates a new TelmeNiaVariant, sets vt to TELMENIA_VAR_TYPE.IVT_INT, assigns the incoming string to val.strVal, and calls SetAttr with a numeric attribute id such as 2089, 2091, 2092, 2093, 2116, 2125, 2518, 2519, 2521, 2522 or 2543. So the type tag and the field that holds the data disagree. Whatever reads the variant probably dispatches on vt, which means it looks at the integer member and never sees the string.

The cause is almost certainly one template copied from an integer setter and then edited to fill strVal, with the type tag left as it was. That would explain why the identical mismatch shows up in several other wrapper classes under different local names (var, var_set, ivValue, some, attrVar). A comment in one of those classes notes that only strVal is filled and that nVal keeps the value the new variant was constructed with. With the tag saying integer, the consumer probably gets that leftover default and not the caller's text.

The fix is to set vt to IVT_STR in every setter that writes strVal. I could fold the pattern into a shared helper that builds a string variant and calls SetAttr, since the repetition invites it. That would mean reworking dozens of properties across many files for a one-word correction, and the other setters in these classes are written out inline the same way. I keep each setter as it is and change only the tag, so the edit is easy to check against every SetAttr call.

The hard part is making sure I catch every case and only those cases. I should search for each spot where strVal is assigned and confirm the tag next to it, including properties that are set through SetAttr outside a property setter, such as the FROM_IDCCbxIP and FROM_DongleVersion paths. Setters that fill nVal must keep IVT_INT. Changing the tag does not change anything else these setters do. The first setter here still passes the string through without checking its characters, and in another class re-setting attributes 3539 and 3540 can still drop the connection, as the comments there say. The getters for these same ids probably read strVal already, but I still need to look at how they read the variant so that a round trip through get and set matches.

Beyond this file, the same correction belongs in every wrapper class that has the pattern. That covers the product name and description setters, the temperature range setter, the battery serial number and device name, the Wi-Fi AP and client MAC addresses, the linked AP, the current subset, the shock MCU version and build time, the product config code, and the attributes 3536, 3537, 3539, 3540 and 3541 in the imaging-related class. If any one of them is left on IVT_INT, its attribute stays broken on its own. So the search has to cover the whole project, not only the files already touched.

A test should record the variant passed to SetAttr, either with a stub or by catching the call. For a sample of string properties it should check that vt equals IVT_STR and that strVal equals the value assigned, including an empty string, since one attribute treats empty as "off" and any other text as set. A matching check on one or two integer properties should confirm they still go out as IVT_INT.